When the black-and-white camera effect is triggered while an earlier one is still running, the old run keeps going. It can turn the grayscale off partway through the new effect. Re-enabling the active camera also sets it up to hand the instance back to itself when it is destroyed. A new trigger should cleanly replace the old one, and re-enabling should not make a camera its own fallback.

BlackAndWhite currently calls StopCoroutine("BWEffect") and then starts BWEffect from an IEnumerator. A coroutine started that way cannot be stopped by its string name, so the earlier run is never cancelled. Its fade-out still runs on its own schedule and can disable GrayScaleScript or lower effectAmount while the newer run is still fading in or holding. The fix is to keep the Coroutine handle that StartCoroutine returns in a field. Before starting a new run, I stop the previous one by that handle if it exists. Switching to StartCoroutine("BWEffect", ...) would also make name-stopping work, but it takes only one argument and loses type checking, so the handle is better. I also need to check whether other callers of FadeGrayScale or direct shader toggles race with BWEffect; that still needs a look.

Separately, OnEnable stores the current Instance as originalReference whenever one exists. If this same component is disabled and enabled again, it records itself. On destroy it would then restore itself instead of the real previous camera. Excluding Instance == this prevents that.

A test should call BlackAndWhite twice in quick succession. It should check that the grayscale stays enabled for the full span of the second call.